When one side of a ladder comparison has no converted lines, the ladder comparer's detail comparison stops early with a bare code (15 or 7) and leaves the result's list empty. The result page then has no rows to show, even though the other side's lines exist. The comparison should still run in that case, fill the list, and report Same, Different or the usual codes, so users see what differs.

Right now CompareDetail builds srcItemList and destItemList from the two bodies and sets result.SrcCompiled from whether the source list has entries. If the source list is empty it returns SrcNotConverted (15), and if the destination list is empty it returns DestNotConverted (7). Either way it never reaches DiffTool.Compare, so no rows are written. The cause is the early exit itself. An empty side is still a valid input for the line diff, which should probably produce rows that exist on only one side. I'll drop both returns and the two constants, and trim the summary so it lists only Same, Different, -1 and OnlyFirst/OnlySecond/Unknown. I won't keep the codes and also fill the list, because the caller would still treat the result as a message rather than a list. SrcCompiled stays, so the source's "not converted" information is still recorded.

The page's handling of codes 2, 11, 15 and 7 in UpdateByToolListVerify stays, though whether anything else still returns 15 or 7 needs a look. Tests should pin down three cases: an empty source against a non-empty destination, the reverse, and both sides empty. Each should return a normal status with SrcCompiled set correctly, and the one-sided cases should fill rows.